Three menu problems need fixing, with tests that hold them. On the leaderboard, tapping Invite does not switch to its own panel: the Friends list stays on screen under it. The top-10 view writes a "MY RANK IS" line for every player in the result rather than one line for the signed-in user. In the Invite Friends dialog, friends ticked before Close still count as selected at the next opening, so the reward shown is wrong. Each panel should show only its own content, the rank line should describe only the user, and every opening of the invite dialog should start with nobody selected.

The leaderboard tab switch sets two panels: it shows the first button's Container and hides the second's. With three tabs, Invite was only wired to the server's OnClickChallengeOrInvite, so nothing hides FriendsPanel/Container. I am making the switch hide a third panel as well, wiring Invite to LeaderBoardShow with invite, global and friends, and building an InvitePanel/Container in the test scene. The test taps Invite and checks that InvitePanel/Container is active and FriendsPanel/Container is not. It then closes the dialog through InviteFriends/Close, taps Global, and checks that the invite panel is hidden again, since Global now hides both other tabs.

In the top-10 view the rank line is built inside the loop over entries with no check on whose entry it is. The existing test pinned that bug by expecting 10 children and the text "MY RANK IS -1  SCORE- 24000", which is just the first row. The fix compares each entry's fbid with the stored "fbid" preference. With no matching id I expect 0 children. After setting "fbid" to "20002" and reloading Menu0 I expect exactly one child reading "MY RANK IS -2  SCORE- 19500". Using Single() makes a duplicate line fail the test.

The invite dialog destroys its rows and resets RewardCoins to "0" when it opens. But inviteCount, the check-all toggle and each friend's "selected" flag in Manager.inviteFrndsList survive the reset, so the stale count probably adds to the next tick. I reset all three at opening. Clearing only the count would leave the stored flags out of step with the rows, which are rebuilt unticked. The test ticks rows 1 to 5, closes, reopens, ticks row 1, and expects RewardCoins to still read "0", so leftover selections cannot push the reward up. While I am in there, I also move the first fetch's empty-list note into the fetch callback. The check that runs right after the request starts sees the state from before the answer arrives.